When the new-template wizard is opened from the template picker for a specific kind (email, tag or disclaimer), step 1 always preselects "email". The wizard should start on the kind the caller asked for, so users don't have to re-pick it. A type already chosen in the wizard should still win.

Right now step 1 reads "TYPE" from ItemDataList and falls back to "EMAIL". It uses that value to set optTag, optDisclaimer and optEmail, and email is the catch-all whenever neither tag nor disclaimer matches. On a first visit "TYPE" is probably empty, so the page always lands on email. The caller has no way to say which kind it wants. The template picker (frmSelectTemplate) can filter for EMAIL, TAG or DISCLAIMER, so it should be able to pass that along.

I will have the caller put a "PRESET" item into ItemDataList and use it only as the fallback under "TYPE". I am not overwriting "TYPE", because going back to step 1 has to keep what the user already chose. If PRESET is missing or holds something unknown, the page still lands on email, as it does now. frmSelectTemplate still needs a look so it actually sets PRESET. Tests should cover three cases: PRESET=TAG with no TYPE checks optTag; a set TYPE beats PRESET; nothing set gives email.